In SymbolView, a few local variables have names that say nothing about what they hold. The clip rectangle applied to the symbol background and the grant icon is called `rect2`, which sits right next to `rect` for the symbol image, so readers have to trace each use to tell them apart. A local position variable is called `pos1` even though there is no second one. I want these locals renamed so the code explains itself. The clipping and positioning behaviour must not change, since this is a readability cleanup only.

The clipping block sets up two rectangles. `rect` clips the symbol sprite and takes sourceX, sourceY, width and height into account. `rect2` runs in normalized 0..1 space and is assigned both to SymbolBG's tk2dClippedSprite.ClipRect and to GrantIcon.ClipRect. Each of the three branches sets it: the branch where transform.localPosition.y >= 0 and clipping is enabled, the branch where y is below -ReelSize.y + Size.y, and the unclipped fallback. The name `rect2` only says that it is the second rect, but its real job is to be the background and overlay clip. Calling it `bgRect` makes the split between sprite and background visible where the rectangles are built, which matters most in the lower-clip branch. There the two rectangles use different offset formulas, and a reader could easily think one is a mistake.

In the block that sets the symbol's z to -5 before tweening BGShaderAmount, `pos1` is the only position local. The suffix suggests a partner that does not exist, so plain `pos` is enough. I need to check that no other `pos` is declared in that method's scope, because C# rejects a duplicate local name in the same or an enclosing scope. The new names must also not shadow anything in the clipping method, so I should confirm that `bgRect` is not already used there.

I am renaming and not pulling the rect calculations into a helper, because the goal is clarity with no change in behaviour, and restructuring the branches would risk changing the clip math. Both variables are method locals, so nothing outside the file is affected and no serialized fields change. Nothing needs a new test. The main check is that the project compiles and that a quick look at spinning reels shows symbols, backgrounds and grant icons still clipping at the top and bottom edges exactly as before.